When the stuck/hanged filter is set to anything other than All, the single-day search only covers midnight to noon of the chosen day. Bills from the afternoon and evening are silently left out. The search should cover the whole selected day.

Right now, when the range picker `rdtp` is hidden, the code takes `fromDate` as midnight of `dtpFromDate` and `toDate` as that midnight plus 12 hours. So picking 5 March queries 00:00 to 12:00, and anything recorded later that day never appears. The comment even documents the noon cutoff, which reads like an arbitrary half-day rather than a deliberate rule. When the range picker is visible, its own from/to values are used, and I leave that path alone.

The fix is to make `toDate` the last instant of the selected day: next midnight minus one tick. An alternative is to use next midnight itself. But I don't know whether the query downstream compares inclusively. If it uses <=, a bound at the following midnight would pull in bills stamped exactly at 00:00 the next day. Ending one tick before midnight avoids that with either comparison.

The explanatory comment needs updating to match. A test should check that 5 March yields 00:00:00 through 23:59:59.9999999 of 5 March, and that 6 March 00:00 is excluded.